Edits to the rules text box do not reliably reach the stored rule text. Typing in the box does not refresh it, and lines that are not separated by CRLF are not turned into "~" separators. "Make ECO" should also be built from what is currently on the form, not from a state that has just been saved and reloaded. The aim is that saved files, the format check and the generated ECO all match what the user typed.

Today the rules box is converted to the "~"-joined form in three places. In SaveIni and BtnChkFormat_Click this is done by replacing "\r\n" in TxtRules.Text. Any line break that is a bare "\n" survives into the saved value and into the lines the format check splits and walks. TxtRules_TextChanged is worse. It runs the replace on myRuleText itself, not on the box, so editing never updates myRuleText. Whatever was last loaded stays there until a save or a check happens. Building the value with string.Join("~", TxtRules.Lines) in all three places fixes both problems, because the Lines property splits on whatever line breaks the control recognises and always reads the live contents.

BtnMakeECO_Click currently saves, then reloads, and only then calls MyMakeECO. That means the ECO is made from fields that LoadINI has just rewritten, which are probably not exactly what was on screen. I'll call MyMakeECO first and keep the save and reload after it. Tests should check three things: text containing "\n"-only breaks gets "~" separators, editing the box updates myRuleText, and the ECO reflects unsaved form edits.